The client's entity interaction methods (view, rob, get value, buy, process, ATM access, collect) still send requests using old message identifiers. The server now registers its handlers under a single set of server-bound packet names. These calls need to use the same vocabulary as the server, so every action reaches its handler and the protocol stays consistent across client classes.

Each action method in ClEntity calls netMan.SendToServer on the reliable channel, passing an old MsgType value and entity.ID. The server's UpdateHandlers is moving away from the NetworkOpcode names and registering handlers such as View, Rob, Collect, BuyEntity, GetEntityValue, AccessATM and Process. Sibling client classes like ClDoor, ClItem, ClPlayerButton and ClPlace are already switching to SvPacket. Some old names don't match the new ones one-to-one. StealEntityValue becomes Rob, PointProcess becomes Process, CollectItem becomes Collect and ViewEntity becomes View. So I map each by meaning, not by spelling, and check that each target is a handler the server actually registers. GetEntityValue, BuyEntity and AccessATM keep their names.

I'm keeping the call shape as it is: same channel and the same entity.ID payload. This is only a rename of identifiers, and the server handlers presumably read an ID the same way as before, though I should confirm each one still does. Other call sites outside this file that use MsgType also need the same treatment. Once nothing references the old enum, it can probably be retired. A useful test sends each action and asserts the server dispatches to the matching handler with the right entity ID. Rob and Process deserve particular attention, since their names changed the most.